When a patient changes their answer to an additional check-in question, the answer they first picked stays selected next to the new one. Only the newly chosen answer should end up selected, and the stored response should reflect it, so staff act on what the patient actually chose.

In the service, AnswerAdditionalQuestion finds the matching question and sets Selected to true on the answer whose AnswerId equals answerKey. It never clears the others, so a second answer adds to the first instead of replacing it. Code that later looks for the selected answer can then see two and may pick the old one. I plan to loop over the question's answers and set each one's Selected to whether its AnswerId matches the key. This mirrors what AnswerQuestion in the same service already does for the question at an index. One side effect needs care: the current call to First throws when the key matches nothing, but the loop would instead leave every answer unselected. How callers handle an unknown key probably needs a look.

The existing AdditionalAnswerIsSaved test covers only a single answer. I'll extend it and rename it to match. After the first answer, it answers the same question again with question.Answers[1]. It then asserts that exactly one answer is selected and that it is the new one, using Single so that two selected answers fail the test. Finally, it checks that the newest AdditionalQuestionResponse row for the visit, ordered by Id descending, holds the new QuestionAnswerId.